When a service level is deleted, the report of what else is affected lists topics as segments and segments as topics. The delete-effects query returns topic IDs first and segment IDs second, but the action step reads them the other way round. The affected items need to land in the right categories, so that follow-up handling and anything shown to the user refer to the correct objects.

The action step calls iServiceServiceLevelsDeleteEffects and reads two result sets. It puts every row of the first set into foundSegmentIDs and every row of the second into foundTopicIDs, and the comment above it makes the same claim. As far as I can tell, the stored procedure emits the topic IDs first and the segment IDs second, so the two sets end up swapped. That confuses the two lists whenever a service level is used by topics or segments. I should still confirm the order against the procedure text.

I will keep the procedure as it is and change the reader. Reordering the SQL would also work, but other callers may depend on the current order, and correcting the consumer is the smaller change. The first loop should fill foundTopicIDs, the second should fill foundSegmentIDs, and the comment should be corrected. The "No segment ID result set found." internal error on a missing second set now names the right thing and stays as it is. An empty first set still moves on to NextResult, so that path does not change. A test should delete a service level that only a topic references and check that it appears only in the topic list, then repeat with a segment only, and finally check that a missing second result set still returns the internal error.